The single-value mesh field wrappers (PoSFParalCartesianGrid2D and its siblings such as the polar grid, quadrangle mesh and irregular 1D mesh fields) no longer build correctly. The native types behind them now sit in the global namespace under the same names as the managed wrappers, and the native entry points now live under Module1, so unqualified names point at the wrong things. On top of that, internal code that handles any of these mesh fields has no way to get at the held mesh without knowing the concrete field class. Both need fixing across all the mesh field wrappers.

Right now each wrapper calls its native helpers unqualified, for example PoSFParalCartesianGrid2D_csoiveq in Equals and PoSFParalCartesianGrid2D_cocxxz in CopyFrom. It casts handles with (PoSFParalCartesianGrid2D*). Inside namespace IXLAVIK.MeshViz.Fields that name binds to the managed wrapper class itself, not to the native struct, so the pointer type is wrong. The native declarations now sit at global scope under the same names, and the functions hang off Module1. So every pointer cast needs global::PoSFParalCartesianGrid2D*, and every native call needs global::Module1. This covers both handles in Equals, both in CopyFrom, and the cast in the IntPtr constructor that passes the handle to SetUnmanagedHandle.

I also want to move the using directives inside the namespace block. At compilation-unit level, imported names compete with whatever the global namespace declares. Since the native side now puts same-named types at global scope, names like those from IXLAVIK.MeshViz.Data would probably become ambiguous or bind to the native type. With the usings inside the namespace, the imports are checked before the global namespace, so plain names keep meaning the managed types. Everything native is then reached only through explicit global:: qualification. I prefer that to aliasing each type one by one, because it works the same way in every generated wrapper.

For the shared accessor, I add an internal override of GetMeshValue that returns Value as an IXLAVIK.MeshViz.Data.PbMesh. The abstract or virtual declaration belongs on the common base of these fields, and that part still needs checking. Callers can then reach the mesh without a type switch over each concrete field. Keeping it internal avoids growing the public API. It simply forwards to Value, so it behaves the same way Value already does, including when no mesh has been set.

The same edits have to go into every sibling mesh field wrapper: the polar grid, quadrangle mesh and irregular 1D mesh fields, plus any others that derive from the same base. Otherwise the override fails to compile or the global-namespace clash comes back. The rest of each class stays as it is. Equals still checks for null and an exact type match before calling into native code, and it still calls GC.KeepAlive(this) afterwards. CopyFrom still throws ArgumentNullException on null. The eOverride constructor still sets the handle before InitializeManagedFields.

Tests should check that Equals returns true for two fields holding equal meshes and false for a different type or null. They should check that CopyFrom copies the value across and that CopyFrom(null) throws. A wrapper built from an existing native pointer should produce usable managed fields. The internal mesh accessor should return the same object as Value for each field type.